The ranked cell view model subscribes to the ranked play manager's property-changed event and never unsubscribes. After a cell is destroyed, a seasons update still reaches it, raising bindings and starting a coroutine on a dead object. Destroyed cells should stop reacting to manager events.

Right now `RankedCellViewModel` attaches an anonymous lambda to `_rankedPlayManager.OnPropertyChanged`. On "SeasonsUpdated" the lambda calls `RaisePropertyChanged()` and restarts `_updateTimerRoutine` with `UpdateTimer()`. The manager comes from `CommonServiceFactory`, so it probably outlives any single cell. It keeps each destroyed cell reachable and keeps calling into it. Starting a coroutine on a destroyed object is likely to throw, or at least to leak. This lambda isn't stored anywhere, so it can't be removed later, so I'll move the handler into a named method. Then `OnDestroy` can detach it before calling `base.OnDestroy()`.

I'll guard the unsubscribe with a null check on `_rankedPlayManager` in case setup never ran. I'm choosing `OnDestroy` rather than `OnDisable` because the subscription is made once in setup, not in `OnEnable`. Detaching on disable would leave a re-enabled cell deaf to season updates. A test should destroy a cell, fire "SeasonsUpdated", and check that nothing on that cell runs, while live cells still refresh.